In the folding form, changing the angle or switching between the left and right radio buttons can crash with an index-out-of-range error. This happens when more edges are selected than there are folding entries. These updates should apply to every folding entry that exists, whatever the number of selected edges, so that multi-edge folding keeps working.

UpdateRotations and the two radio-button handlers each loop from zero to listEdgeSelected.Count and index ListFoldingInformation[i] in the loop body. A comment in UpdateRotations even states the assumption that both lists have the same length. If ListFoldingInformation ends up shorter than listEdgeSelected, for instance because some selected edges produce no folding entry, the loop reads past the end and throws. The simplest correct bound is the list actually being indexed, ListFoldingInformation.Count. I am not trying to force the two lists to match, because where entries get built probably still needs a look. I also want to keep the listEdgeSelected.Count > 1 guard in UpdateRotations unchanged.

The stale comment has to go too. It should now say that the loop walks the folding entries, which may be fewer than the selected edges. A test should select more edges than there are folding entries, change the angle, and toggle left and right. It should pin down that nothing throws and that every existing entry gets UpdateAngleToApply/MakeRotation or UpdatePlane with the right side.